The approval menu entries no longer build: the timesheet approval page (TimeSheet.View) and the overtime-request approval page (TimeSheet.ViewOtReq) no longer accept the single approval flag passed by the main menu. The "ApproveTimeSheet" and "ApproveOTReq" entries must open their approval pages again, with nothing else about them changing.

In the menu's selection handler, the "ApproveTimeSheet" branch creates TimeSheet.View(true) and the "ApproveOTReq" branch creates TimeSheet.ViewOtReq(true). In each case the page gets menuName as its title and is wrapped in a NavigationPage as Detail. The TimeSheet pages are being reworked elsewhere. ViewWeek2, for example, now pushes View(GetType(), item.DateText). So the constructors these branches call probably now take a second argument, and the one-argument calls no longer match. I'll keep the approval flag and pass null as the second argument, since the menu has no caller type or date to supply.

I'm choosing this over adding a one-argument overload back onto the pages, so the page constructors stay as the TimeSheet rework defines them. I still need to confirm the exact parameter types and that both pages handle null. Other branches, such as "TimeSheet2" and "OTReq2", need a look for calls of the same kind. A test should open both approval menu entries and check that each page shows in approval mode with the menu title.